The audit-trail export form is hard to read and review. Its local variables have meaningless names like `path`, `path2`, `path3`, `text`, `value`, `value2` and `e2`, so you can't tell at a glance which is the drive, the Polaris folder, the audit folder, the selected JET folder or the start and end dates. The rest of the code uses French domain names. I want these locals renamed to match, and the reader call simplified, so the scanning and export logic are easy to follow. Behaviour must not change at all: the same folders listed, the same date swap, the same default archive name, the same archive contents.

The form does two jobs. First, on a background pass, it walks every logical drive and looks for a `var\polaris` folder under each one. Inside that folder it searches recursively for `audit-nf525` directories. For each match it queues a `BeginInvoke` delegate that adds that directory's subfolders to `comboBoxJET`, and it stops early whenever `_FenetreOuverte` goes false. Second, the export handler takes the trimmed combo text and throws "la piste d'audit est introuvable" if it is empty or missing. It reads the two date pickers and swaps them if the end is before the start. It proposes a file name built from the folder name and both dates as yyyyMMdd, then streams a `logger.LecteurPisteAuditNF525` through gzip into the chosen file.

None of that logic is wrong. The problem is purely that the names carry no meaning. `path`, `path2` and `path3` are three different levels of the folder hierarchy. `text` is really the JET folder. `value` and `value2` are the start and end of the range. In the swap block and the `string.Format` call, it is easy to mix up which is which. The surrounding identifiers (`_FenetreOuverte`, `comboBoxJET`, `LecteurPisteAuditNF525`, the user messages) are French. So I'll use French names: `lecteur` for the drive, `dossierPolaris`, `dossierAudit`, `dossierJET`, `debut`, `fin`, and `ex` for the caught exception.

I'm deliberately not going further, for example by extracting the scan into its own method or restructuring the export. Renaming alone keeps the change reviewable as behaviour-neutral, and anything larger would mix refactoring with risk.

The one place a rename could break things is the closure. The comment says the loop element is copied into a per-iteration local so each queued delegate lists its own folder. `dossierAudit` must stay declared inside the `for` body, exactly where `path3` is, and the delegate must refer to it rather than to `directories[i]` or `i`. Otherwise every delegate could end up seeing the same index. The swap must keep using `temp` and assign in the same order. The `string.Format` arguments must stay in the order folder, start, end.

I'll also pass `debut` and `fin` straight to the `LecteurPisteAuditNF525` constructor instead of wrapping each one in `new DateTime?(...)`. If the parameters are `DateTime?`, C#'s implicit conversion from `DateTime` gives the same non-null value. If they are plain `DateTime`, it works as well. I should still check the constructor signature to be sure no other overload gets picked up instead. The `using` nesting stays as it is, because the comment about disposal order, with the gzip trailer written before the file closes, still applies. Nothing else in the project should reference these locals, so no other code needs to change.

Tests should pin down that behaviour is identical. For a folder named 42 with reversed pickers, the suggested name must still be archive-jet-NUR42-du-<earlier>-au-<later>, which proves the swap still happens. An empty or nonexistent combo entry must still produce the same error message. With two `audit-nf525` directories, each one's subfolders must each appear in the combo, with no duplication of the last one. An exported archive over a known range should decompress to the same bytes the reader produces for that range.